Tapping the grenade button on the fight HUD does not put the grenade in the player's hand. The rifle stays equipped, so players cannot throw grenades from the on-screen controls. The button should switch to the grenade, and the quick-change button should bring the previous weapon back. A play-mode test should guard this so it does not break again.

The AppNotify enum gives StartThrowGranade the hard-coded value 33208. Some of its neighbours, such as PreviousGun and NextGun, are cast from UIToBattleFieldEvent members. The grenade button probably raises StartThrowGranade, but the battle field listens for UIToBattleFieldEvent.HandWponToThrow, so the press reaches nothing. I will alias the entry to (int)UIToBattleFieldEvent.HandWponToThrow, the same way the gun-switch entries are aliased. That is better than changing the listener to accept 33208, because the number would only drift again. I still need to check that nothing else relies on 33208 directly.

The test goes next to the existing aim test in Tests.Start. It waits until the rifle is in hand, because the weapon loads late, and stores weapons.curWponSID. Then it presses BtnGrenade under UIFightController(Clone). It asserts that player.currLogic.frist becomes a GrenadeLogicFirst and that curWponSID equals 3010101, which I take to be the grenade's ID. Last, it presses Part-Controller/BtnQuickChange and checks that the stored rifle SID returns and the grenade logic is gone. currLogic may be null for a frame during the switch, so the grenade wait condition checks for that first.